Uninstalling an app whose package name is the start of another app's package, such as com.example.cam next to com.example.camera, also removes the other app's desktop icons. Only icons that truly belong to the removed package should be cleaned up.

When the launcher finds that a package is no longer installed, it collects the desktop controls to clean up with appViewList.Where(t => t.PackageName.Contains(packageName)). That is a plain substring test. "com.example.camera" contains "com.example.cam", so removing Cam also drops Camera's icon, and any entries Camera has in folders. A match is still needed because PackageName carries more than the bare package, in forms like "pkg:10", "pkg||||id" or a shortcut's intent. So I can't simply switch to an equality check.

What I want is the package matched as a whole name. I'll use a regex with Regex.Escape(packageName), so the dots match literally. I'll put lookarounds on both sides that reject a neighbouring word character or dot. Then ":" or "|" or "/" can sit next to the name, but a longer package can't. The test should set up both packages, uninstall com.example.cam and check Camera survives. Then it uninstalls com.example.camera and checks the icon and the stored pref are both gone.